The Write methods for the technology and temporary-booster message types reject any instance whose runtime type is not exactly the expected one. Each check casts the object to System.Object before calling GetType(), both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast is noise that makes these guard lines long and harder to scan. Please simplify the checks in all five Write methods so they read plainly. Behaviour must not change: exact-type instances are still written as before, and derived instances still raise the same error with the same types.

Five private static Write methods share the same guard at the top. They cover TMsg_TemporaryBoosterItem, TMsg_TechnologyTypes, Msg_TechnologyTypeRecord, TMsg_TemporaryBoosterTypes and Msg_TemporaryBoosterTypeRecord. Each one compares ((global::System.Object)obj).GetType() against typeof of the declared parameter type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the same cast expression. The comment in the first method gives the reason: a derived instance carries members the method never writes, so it is rejected rather than written as a partial copy. That rule is sound and I am keeping it exactly as it is.

Nothing is broken here. The reason for the work is readability. GetType() is defined on System.Object, so calling it on obj already resolves to that method. The upcast adds nothing for a reference type, and it lengthens lines that are already long because of their fully qualified type names. These types have members such as records lists and id fields and are passed around as objects, so they are probably classes. For a class the cast does no boxing and has no other side effect. It only restates what the compiler already knows.

There is one case where the cast does change meaning. A message type could declare its own member named GetType, for example one hidden with new. Then obj.GetType() would bind to that member and not to System.Object's, and the exact-type check could be fooled. Before I drop the cast I need to check these five types and their bases for any GetType declaration. If none exists, and I expect none, the two forms compile to the same call. If one did exist, I would keep the cast for that type only.

I considered other shapes for the guard and rejected them. Replacing it with an is check or an as cast would accept derived types, which is exactly what the guard exists to prevent. Moving the check into a shared generic helper would cut the repetition, but it changes structure in a file that is otherwise made of repetitive per-type methods, and the task only asks for clarity. So I am applying the same mechanical simplification in all five places. The typeof expressions and the ThrowUnexpectedSubtype calls stay as they are, and only the receiver of GetType() changes. The field writing that follows each guard does not change at all. That includes the int id locals, the WriteFieldHeader calls and the null-list handling for records.

Edge cases. If obj is null, the original cast version would already throw a NullReferenceException at GetType(). The simplified version does the same, so null behaviour is unchanged. Whether callers can pass null here still needs a look, but that question is outside this cleanup. An exact-type instance passes the check and is written as before. A subclass instance still reaches ThrowUnexpectedSubtype with the same two Type arguments, so any message built from them stays the same.

For tests, I want to pin the behaviour on both sides. Serializing a plain instance of each of the five types should produce the same bytes as before. For TMsg_TemporaryBoosterItem the comment says a fully default item takes 17 bytes, so a default instance should still serialize to 17 bytes. Passing a subclass instance to each Write path should still throw the same exception type. If the project already has such tests, I run them unchanged. If it does not, a small derived test type per message is enough to cover the rejection path.